The field that holds the path to ExitFile.txt is named m_FileExists. It reads like a yes/no flag about whether some file exists, not like a path to the exit marker, and that makes the key‑7 quit logic harder to follow. The field should have a name that says what it holds. Behaviour must not change.

The field is a string set to Path.Combine(AppPath, "ExitFile.txt") at the point the comment describes, where the marker paths stop being null. In the key‑7 handler, File.Exists checks it, and when the file is there File.Delete removes it and m_Exit is set to true. The name m_FileExists sits next to calls to File.Exists, so a reader could take it for a boolean result. Its sibling m_FileRestart is named after its file, which makes the mismatch plain.

I'll rename the field to m_ExitFile so it matches the file it points to. I'm keeping m_FileRestart as it is so that only the confusing name changes. The declaration, the assignment and the two uses in the key‑7 branch are the only references I know of in this file, and I still need to check the rest of the project for any others. The comments already talk about ExitFile.txt, so they stay as they are. Because this is a private rename, nothing a test can see changes. The existing behaviour still holds: key 7 deletes ExitFile.txt and sets m_Exit only when that file exists.